On the goods photo list, tapping a row after scrolling can open the wrong image, open it more than once, or show the "image does not exist" message for a file that is really there. Ticking a photo's checkbox can add the wrong filename to the selected-images list, or add and remove it more than once. Tapping a memo can edit another row's memo. Tapping a row to toggle its checkbox may also not work reliably. Every tap should act on the row that is on screen, exactly once, however far the list has been scrolled.

In the adapter's GetView, every call attaches new lambdas to view.Click, tv_memo.Click and the checkbox's click. Those lambdas capture ls_filename, ls_type and position from that call. When the list recycles a row, convertView comes back and gets another set of handlers on top of the old ones. A single tap then runs every handler the view has collected, each with the filename or position of some earlier row. The 200 ms clickDate check only partly hides this, because the first stale handler to run sets clickDate and the rest return early. So the action that runs is often the wrong row's. That explains the wrong image opening, the false missing-file toast, the wrong entries in GoodsPhotoActivity.ChkImgList, and ChangeMemo getting a stale position.

My fix is to store the current position in view.Tag on every GetView call and to wire the handlers only when convertView is null, so each inflated view gets one set for its whole life. Inside the handlers I read the position back from view.Tag and look up filename and type in Items.Rows when the tap happens, not from captured locals. I could instead unsubscribe the old handlers before adding new ones, but C# lambdas cannot be removed without keeping references, so that would mean extra per-view state. The Tag approach is the usual pattern here. I still need to confirm that `view` is the convertView itself when one is passed in, so that the Tag and the single set of handlers stay on the same object.

There is also a debounce problem. The row's handler that forwards to chk_checked.PerformClick sets clickDate before calling PerformClick. The checkbox handler probably checks the same 200 ms window, so it sees the new timestamp and returns without updating ChkImgList. I'll set clickDate after PerformClick instead. The checkbox's own checked state is presumably set elsewhere in GetView for each row, and setting Checked in code does not raise Click, so recycling should not cause spurious adds.

To test, scroll far enough that rows get recycled, then tap a row and check that the correct image opens once. Tick and untick a checkbox and check that ChkImgList holds exactly that row's filename once, or not at all. Tap the row body and check that the checkbox still toggles. Tap the memo on a type "L" row and on a non-L row and check that only the L row opens ChangeMemo, with its own index.